The help-tips test silently skips the Shop and Ban Hero buttons: clicking them asserts nothing. The test should confirm that those buttons actually open their windows, so a regression in either navigation step gets caught instead of passing unnoticed.

Right now HelpTipsOpenAndClose loops over a tuple array of button names and expected text prefixes. For ShopButton and BanHeroButton the prefix is null, and the loop just clicks and continues. Those clicks matter because the later tips (GemTipButton, MintTipButton, BanTipButton) probably live inside the windows they open. If either window fails to open, the test would most likely break later with a confusing failure on the next click, or not break at all. That's a weak signal.

I'll drop the array and turn the tip check into a local function, Tip(button, start). It clicks the button, asserts the tip window is active and its text starts with the given prefix, then closes it. The two navigation clicks become explicit steps that assert Menu.ShopWindow.gameObject.activeSelf and Menu.BanHeroWindow.gameObject.activeSelf are true. I'm not adding another nullable field to the tuple, because explicit calls read in order and show the flow better. I still need to check that Menu exposes ShopWindow and BanHeroWindow with gameObject access, and add them if it doesn't.